The export dialog's action handling, key bindings and output-path logic are buried under needless casts. Buttons are cast to `object` before being compared with the event source. Text fields are cast to `JTextComponent` or `Component` before `setText`/`setEnabled`. String literals are cast to `object`. It reads as noise and hides what each branch actually does. I'd like this file, like the other dialogs being tidied the same way, to read as plain calls and comparisons. Behaviour must not change at all: the same buttons fire the same actions, the same fields toggle, and the same file names are produced.

`actionPerformed` is where the clutter is worst. It dispatches on `e.getSource()`, but the event is first cast to `java.util.EventObject`, and each button (`cancelButton`, `browseButton`, `okButton`, `helpButton`, the radio groups, `FormatRadio1` to `FormatRadio6`) is cast to `object` before the `==`. Every `setEnabled` on `customNameField`, `FileNameField`, `customSuffixField`, `RangeFromField`, `RangeToField` and `MarginLeftField` goes through a `java.awt.Component` cast. Every `pathField.setText` or `getText` goes through `JTextComponent`. The Escape and Enter bindings cast the buttons to `JComponent` and the action to `Action`. `BuildOutputPath` and the extension counting wrap every literal ("svg", "htm", "java", "bmp", and so on) in an `object` cast before passing it to `instancehelper_equals` or `contains`.

None of these casts does anything. They are all upcasts to a base type or to `object`, and C# already performs those implicitly. Where the parameter is typed `object`, as in `instancehelper_equals`, `contains`, `InputMap.put` and `ActionMap.put`, a string converts on its own. Where the parameter is `FileFilter` or `Action`, `ExportFileFilter` and `CancelKeyAction`/`SizeToggleAction` should convert to those types implicitly, probably because they derive from or implement them. I'll let the compiler confirm that rather than assume it.

The main thing I have to get right is that removing a cast never changes which code runs. For the source comparisons, one operand is `object`, so C# uses reference equality whether or not the other side is cast. That is what the current code does. For `setEnabled` and `setText`, the cast only picks the static type. The call is virtual, so dispatch still lands on the field's actual class. The risk would be overload resolution picking a different overload once an argument's static type changes. I need to check `put`, `contains`, `setFileFilter` and `instancehelper_equals` for overloads that a narrower argument type could now select. If there is such an overload, I keep that one cast.

I'm choosing a plain cast removal over a deeper rewrite, such as collapsing the nested if/else ladder in `actionPerformed` into a map of handlers. That would be cleaner, but it mixes a structural change into what should be provably behaviour-neutral. A pure cast removal can be reviewed line by line against the old code. The `String.instancehelper_*` helpers also stay. Swapping them for native string methods would risk null-handling differences, for example `instancehelper_equals(format, "svg")` when `format` is null. The declared field types have to expose `setEditable`, `setEnabled`, `setText`, `getInputMap` and `getActionMap` directly, and the build will show whether any field is declared too narrowly.

The same cleanup is already under way in the date window, the zoom/size panel for this dialog and the error dialog. This file should match them, and other files using the same pattern probably need the same pass.

A test should pin down observable behaviour so any accidental shift shows up. For `BuildOutputPath`, that means:
- "Sales.svg.htm" loses both extensions.
- The svg format yields ".svg.htm".
- Image formats zip only for more than one page.
- An unknown extension like the one in "my.report" stays in the name.

For the dialog, it means:
- Each radio button enables exactly the fields the comments describe.
- Escape triggers cancel and Enter triggers the ok action through the window-wide bindings.
- A "COMMAND_HELP" action command reaches help from any source other than the cancel, browse and ok buttons, which are checked first.